In the camera zoom code of DrawFunction, the per-frame zoom amount sits in a local called scrollSpeed1. The name reads like a typo'd copy of the scrollSpeed field and hides what the value means. It should get a name that says what it is, and zoom behaviour must stay exactly as it is now.

CameraDistance reads the "Mouse ScrollWheel" axis and scales it by the scrollSpeed field and Time.deltaTime. It stores the result in a local named scrollSpeed1. That value is then taken off both cam.orthographicSize and cam.fieldOfView, each lerped by 0.03. The value is not a speed. It is how far to zoom this frame. Next to the field scrollSpeed, the "1" suffix makes it look like a stray duplicate and invites mix-ups. I am renaming it zoomStep because it is the step being applied, and the existing comments already describe it as "the step".

This is a pure rename of a method-local variable. Nothing outside CameraDistance can refer to it, so no other code has to change. The formula, the 0.03 lerp factor and both camera assignments stay the same. I am not folding the lerp calls together or touching the 3% behaviour here. There is no behavioural change to test. A check only needs to confirm the project still compiles and that scrolling zooms exactly as before.